The PDF export code carries an unused namespace import and doubled float casts in its image-scaling arithmetic, which adds build and IDE warning noise. Clean this up alongside the similar tidy-up across the editor, without changing how images are sized in exported PDFs.

The image-placement code computes the aspect ratio and the longer side in inches. It casts both operands to float in each division: size.Height over size.Width, and size.Height or size.Width over MaxBmpHeight or MaxBmpWidth. Only one of the two casts is needed. Once one operand is float, C# promotes the other, so the division stays floating-point. The second cast is redundant and gets flagged. I'll keep the left cast and drop the right one. Removing both would bring back integer division, and the ratio would truncate to a whole number. A zero width still gives the same infinity or NaN as before. The System.Drawing.Imaging import looks unused here, but I still need to confirm nothing like ImageFormat relies on it before removing it.

The Word export builds the same ratio expression, so I'll simplify it the same way to keep the two outputs in step. I'm doing the same unused-import pruning across the other editor files. Where I rename locals there, I need to make sure every use is renamed too. A test should check that a given bitmap size still produces exactly the same ScaleToFit dimensions in both the tall branch and the wide branch.